The object-definition class in the data controller no longer builds against the rest of the engine. The item, clause, name-table and log types it uses now carry the "Sym" prefix, and the PelvetroShared namespace it imports is gone. Two signatures it calls have also changed: the item constructor used for typed properties, and the clause builder. The sibling type-list class now asks each definition for ToSym, so this class must offer that name. The class should compile and behave as before: same properties, same clauses, same typed output and same build behaviour.

Right now PelvetroObjectDefinition keeps its items in a List of PelvetroObjectItem and exposes them through PelvetroItems. It walks PelvetroClause objects for typing, clearing and building. It compares NameID against NamesPelvetro.IsSubtype, reads PelvetroLogs.Elapsed, and builds a MathContext with ExecDetailStatus.SkipDetails. It exposes ToPelvetro to turn itself into a MathInfo. None of that lines up with the engine any more. The companion type-list class now calls objDef.ToSym and compares statuses against SymObjectStatus values, and the validator code iterates SymObjectItem and SymClause. So this class is the piece still on the old vocabulary.

The fix is a faithful rename, not a redesign. The field type, the public enumerable, and the local types in Clauses, GetItems, GetClauses, GetFunctionProperties, ClearClauses and both typing and building loops become SymObjectItem and SymClause. The name constant becomes NamesSym.IsSubtype, the log timer becomes SymLogs.Elapsed, the detail flag becomes ExecDetailStatus.DetailsOff, and ToPelvetro becomes ToSym. The PelvetroShared using goes, since nothing here resolves through it any more. I also rename the public PelvetroItems property to SymItems so the surface matches the element type. I could leave a forwarding PelvetroItems alias, but that keeps two names for one thing. I'd rather fix the callers. The class name itself and the private GetClauseToPelvetro helper stay as they are. Renaming them would ripple further than this change needs to go.

Two calls need a new argument. The constructor that wraps typed properties now takes a second parameter, and I pass null. This path builds an item from bare properties with no module item behind it, so null is probably the intended "no source" value. The module-item path still uses the single-argument constructor. ExprBuilder.BuildClause also takes a third argument, and I pass null there too. I'm assuming that means "no extra context" and keeps the old behaviour. I still need to check what both parameters do when null before relying on that.

The rename to SymItems breaks any caller of PelvetroItems. The deprecated-rename validator still reads pelvetroObjDef.PelvetroItems even though it now iterates SymObjectItem, so it needs updating. I need to search the whole solution for other uses of PelvetroItems and ToPelvetro too. I also need to confirm that DetailsOff means the same as SkipDetails did, so clause building doesn't start recording details it used to skip.

Some behaviour should not change at all. GetProperties must yield the same properties in the same order, with module items first and then the typed-property item, because that is insertion order in the list. The IsSubtype branch must still build its To-type from TypeType and TypeBool. ClearClauses must still null every ClauseInfo. The build loop keeps its three-way choice between copying ClauseInfo when IsBuildFunction is true, building via ExprBuilder when a build function exists, and the remaining branch.

For tests, the first bar is that the solution compiles. Beyond that I'd pin a few things on a definition built from both module items and typed properties. GetProperties should return the expected properties in order, and GetClauses filtered by owner should return only that owner's clauses. ToSym should produce the same object-definition expression the old ToPelvetro did. A definition whose NameID is the IsSubtype name should still get the Type-to-Bool type info. After ClearClauses, every clause should have a null ClauseInfo.